Two replay bugs need fixing. When the selection is mirrored, a replayed step highlights the left-side control even though the user touched the right-side one. Also, the rule that lets two text shapes match despite differing mesh IDs is tied to the add-shape step rather than the add-text step. So text additions don't match, and add-shape steps can match the wrong shape.

In the highlight branch, the else case always calls HighlightManager.Instance.Highlight with prefixName + "Left". It ignores which way the selection controls currently face. When selectionControlsRightNormalised.x is not positive, the left control is probably on the other side of the screen, so the user's action corresponds to the "Right" control. I'll branch on whether selectionControlsRightNormalised.x > 0 and pick "Left" or "Right". The other arguments stay as they are: false, isForwardAnim, and the scale check. This mirrors how nearby code already keys off the normalised control vectors. Note that x == 0 falls to "Right". That should probably be checked against the branch above, but I'm leaving it.

In the shape-matching code, isTextStep compares CurrentReplayerState.actionType to UndoRedoType.addShape. That looks like a copy slip, since the intent is about text steps. Switching it to UndoRedoType.addText makes isBothTextShapes apply only where text is added. I'll update the comment too. Tests should cover three things: the highlight side picked for a positive versus negative right vector, and matching of text shapes with different meshUIDs on addText but not on addShape.